When a set piece trigger fires for the first time, each set piece's Start setup runs twice. The engine calls Start on first activation, and the trigger also sends Start by hand. Setup should run exactly once per activation, including on re-triggers when disableOnTrigger is off.

Today SetPieceTrigger activates every entry in setPieces with SetActiveRecursively(true) and then always calls SendMessage("Start") on it. On the first activation the engine already runs Start on those objects by itself. So the hand-sent message makes setup run a second time: counters get doubled, listeners get registered twice, and similar effects. The manual call only makes sense on later activations, when the engine will not run Start again. That happens when disableOnTrigger is false and the trigger fires more than once.

I'll keep a private triggered flag on the trigger. Start is sent only when the flag is already set, and the flag is set after the loop, so all pieces in one firing are treated alike. Dropping SendMessage entirely would break re-runs on later triggers, so I'm not doing that. One edge case still needs a look: a piece that was already active before the first trigger, for example with activeInEditMode, would then get no Start from the trigger at all. A test should check that each piece runs Start once per firing.